When a client's contact is opened from a project's info page, the contact details page shows the email but not the client's phone numbers. Those numbers should appear, just as they do when the contact is opened any other way, so users can call the client.

Today SetContactDetails, on the project-info path, builds a fresh FullContactDisplayModel from the ContactWithDetails with _mapper.Map and assigns it to CurrentContact, replacing the empty placeholder. The page probably wires itself to the placeholder's phone list rather than to whatever CurrentContact later becomes. After the swap it still watches the old, empty collection, so the email shows up (it binds through CurrentContact) but the phone rows stay blank. Rather than re-subscribing the page to a new list, I map into the existing object with _mapper.Map(contactWithDetails, CurrentContact). Then the placeholder and its phone list stay the same instances and get filled in place. One thing still needs a look: whether the mapper adds into the existing list or swaps it for a new one. A null contact still returns early and leaves the placeholder for the invalid-load report, and I am updating the doc comment to match.

The test should open each project's info page and tap the client row. It should then check that the contact's email appears, and that the first phone row ("phone1Display") shows that client's number. Doing this over two projects makes sure a reused page picks up each client's own numbers. The info page shows the previous project's clients until the new ones load, so the test should wait for the right client's row before tapping.